Canopy roofs created by the door canopy tool are not recognized as canopies. They fall back to the generic roof classification, so they are measured or reported the wrong way. A roof tagged by that tool should be identified as the canopy of its door or window.

TryGetCanopyOpening reads the roof's Mark (ALL_MODEL_MARK). It treats the roof as a canopy only when that value is one of two prefixes followed by a whole-number element id that resolves to a FamilyInstance. The tag is written by DoorCanopyEngine, and as the updated summary says, that engine puts it in Comments and not in Mark. Because of that, the lookup always finds a blank or unrelated Mark and returns null, and every canopy gets the generic classification. The fix is to read ALL_MODEL_INSTANCE_COMMENTS instead. I prefer this to changing the engine to write Mark, because Mark is a user-facing field that people probably edit and that may need to be unique. Any already-placed canopies also carry the tag in Comments, so they keep working without migration.

The parsing after this read stays as it is. Blank text, other text, and stale ids still return null. I should check whether anything else reads canopy tags from Mark, and also adjust the doc comment. A test should pin down four cases. A roof whose Comments hold a prefix plus a valid id resolves to that instance. A roof with the tag only in Mark returns null. A roof with a stale id returns null. A roof with free-text Comments returns null.